The form's partial class files refer to several fields by opaque names such as acwt (the serial grid check-mark helper) and acwk (the default toolbar state). Readers cannot tell what these fields hold. They should have descriptive names that say what each one holds, and the form's behaviour should stay exactly the same.

In this file, acwt is the GridCheckMarksSR helper built over the serial grid, and its pbIsSelectAll and pbIsEdit flags get toggled. It is cleared when serials are restored, set after the serial check resets the data source, and pbIsEdit is cleared when a serial is deleted. acwk holds the toolbar state, EnableAllExceptSaveEditRestoreWithPrintAttach, and it is passed back to RefreshToolbar whenever the toolbar returns to normal. I'm renaming them to _GroupCheckR and _enmRefreshToolbarText. That matches the prefix style of the sibling renames that go with this: _defaultStatusColor, _changeStatusColor, _objToolTip and _erpCheckData.

This is a pure rename, so nothing may change at runtime. Because the form is split into partial classes, every file that touches these fields has to change together, along with the declarations. Otherwise the build breaks. The declarations probably live in the designer or field file, and I still need to check that they are renamed too. A clean build plus a quick smoke test of the restore, delete and check flows for serials is enough. There is no new logic to pin down.